The audio record button breaks in three ways. If it is built with the single-argument constructor, it has no dialog manager or recorder, so the first touch crashes. A cancelled touch gesture leaves recording running and the UI stuck. UI updates only work when the button is hosted in the chat screen. The button should work safely in any of our activities.

The one-argument constructor only casts the context to Activity and stores it in mContext. It leaves mDialogManager and mAudioRecorder null, so any touch fails when it reaches mAudioRecorder. I'll create both there the same way the recorder setup needs: a DialogManager from the context and an XmAudioRecorder bound to this button. The Activity cast still throws for a non-Activity context, and that is expected. The attrs constructor probably already does this setup, but I still need to check it matches.

The touch handler has no case for MotionEventActions.Cancel. When a parent steals the gesture, nothing stops the recorder or resets state. On Cancel I'll set StopToken, call CancelRecord and then Reset, which mirrors how an abandoned recording is dropped. XmRunOnUiThread casts mContext to activity_chat to read _isDestroyed. For any other ActivityBase that cast gives null and the read then throws. Casting to ActivityBase is enough, since that is the type the guard already checks. Tests should cover a touch on a button made with the one-argument constructor, a Cancel event during recording that resets state, and UI updates in a non-chat ActivityBase.